The UI-side BiddingSupplierService client is an empty shell. It only forwards its endpoint and proxy settings to the base class. The UI needs to add a bidding supplier and to list the suppliers tied to a given bidding id, both with an audit log. These calls should be exposed like the other bidding services.

Today BiddingSupplierService has only a constructor passing the endpoint and ProxyConfig to its base. Its contract, IBiddingSupplierService, declares no operations, so the UI cannot create suppliers or fetch them for a bidding. The sibling bidding clients (product, category, customer, podium criteria, work data) are getting the same treatment. I am following their pattern: each method is a one-line expression body that delegates to the base Call helper, so channel handling and error wrapping stay in one place instead of being repeated per method.

I am adding Add(AuditLog, BiddingSupplier<Guid>), which returns the created entity, and GetListById(AuditLog, Guid), which returns a GridResult. The contract needs matching OperationContract declarations with the same names and parameters. The server side probably has to expose the same operations too, and that still needs a look. A test should check that each client method forwards its audit log and arguments unchanged to the channel and returns the channel's result.